When the Maximum of this generic range control is lowered below the current Value, Value stays above the new maximum and ends up out of range. Value should follow the maximum down. Ordering checks also misjudge values whose comparer returns magnitudes other than one.

Right now OnMaximumChanged is an empty virtual hook, so changing Maximum leaves Value alone even when it is now larger than the maximum. The private LessThan and GreaterThan helpers check Comparer<T>.Default.Compare for exactly -1 or 1. The IComparer contract only promises a sign, though. Types such as string, or custom comparables, can return any negative or positive number. For those, GreaterThan would report false when the value really is greater, and any clamp I build on it would silently do nothing.

I'll fix the helpers to test the sign with < 0 and > 0. Then OnMaximumChanged will set Value to newValue when GreaterThan(Value, newValue). Setting Value probably goes through OnCoerceValue and change notifications, which I still need to check. A derived override that skips the base call would lose the clamp. Tests should lower Maximum below Value and expect Value to equal the new maximum. They should also leave Value alone when it is already within range, and use a T whose comparer returns magnitudes other than one.